The view settings defaults no longer compile. The shared GIS library has renamed its enum members, so the defaults for the coordinate system (ETRS89 UTM zone 32) and the coordinate notation (degrees-minutes-seconds) must use the current names. The default behaviour must stay the same.

clsViewSettings sets two defaults from enums in the shared Standard.GIS library. _EPSG starts at eKnownEPSGSystems.ETRS89_UTM32, and Notation starts at eNotationGeographischeKoordinaten.DegreesMinutesSeconds. The library now exposes the same values as UTM_ETRS_89_Zone_32_N and Grad_Minute_Sekunde. Other callers are also moving to Grad_Minute_Sekunde, and unqualified clsFunctions references are being pointed explicitly at Standard.GIS.clsFunctions. So this file has to follow. I will swap in the new member names and keep the same meaning: ETRS89 UTM zone 32 north, notation in degrees, minutes and seconds. I will not map by numeric value or add aliases, because the named members are clearer.

One thing still needs a look. I need to confirm how the surrounding load and save code for cSection stores these values. If it writes the enum as a name string rather than an integer, older settings files with the old names will fail to parse on load. A test should check that a fresh clsViewSettings reports UTM_ETRS_89_Zone_32_N and Grad_Minute_Sekunde. It should also check that previously saved settings still load.